The shortcut-editing test does not exercise the program the way a user reaches the feature. It builds the shortcuts form directly, feeds it a hand-made list and forces the user name to "ana" in setup. So it never checks that the main window's menu opens the editor, that the start-up settings from App.config put the drawings folder in place, or that the file for the real current user is loaded and written back. The test should open the editor from the main window's menu with the settings the program uses at start-up, and confirm the saved shortcuts.

Right now the constructor sets VariaveisGlobais.Wusuario to "ana" and points Wcaminho at the test data folder. EditarAtalhosDoUsuario creates an FrmAtalhos itself, calls ReceberLista with two entries, edits the grid, clicks btAceitar and checks Atalhosana.zalrinex under the data folder. All of that skips how the form really gets opened and how its path gets resolved. Since frmArquitetura3D reads Wcaminho and the other settings from App.config when it starts, the test should go through that window. Then the hard-coded user is no longer needed, and the file name can come from VariaveisGlobais.Wusuario whatever it holds. I also drop the "ana" assignment from the shared setup so no other test leans on it.

Here is the plan. The drawings folder is a "desenhos" folder next to the data folder, taken from the parent of dados, so I create it and write Atalhos plus the user name plus ".zalrinex" there with the two starting lines. App.config probably holds a relative path. The sibling test now expects ".\\dados\\" as the data directory, which points that way. So I switch Environment.CurrentDirectory to that parent and restore it in a finally block, so a failure cannot leak the working directory into other tests. Then I build frmArquitetura3D in a using block and click tsmiAtalhos. The editor is probably shown modally, which would block the click. So I queue the grid work through Passos, which retries while the form is not yet among Application.OpenForms by throwing AindaNao. Once it finds the form, it does the same edits, accepts and closes the form so the click call returns.

The test should pin down that no step failed, so the falhas list stays empty, and that the file in the drawings folder ends up as "Linha,LI" and "Circulo,C,CI". That proves the menu loaded the file for the current user and saved to the same place. The format-swap test already has the same restructuring.